When a trimmer or king stud has no material selected, different parts of the wall framing code fall back to defaults from unrelated categories: Trimmer, WoodWallJackStud, WoodWallKingStud, HeaderKing and Other. Widths, and so opening extents and nailer lengths, can differ depending on which code path runs. Every missing trimmer or king stud material should fall back to one shared default, so that opening geometry stays consistent.

Here, when props.TrimmerMat.Startmost or Endmost is null, the header code builds a fallback with NonDesignMaterialSelection.NewInstance(MaterialApplicationCategory.Trimmer, …) and reads its width for the outer trimmer edges. Other places that widen a span by ply times trimmer or king stud width use their own categories. The top-nailer-over-jacks path uses WoodWallJackStud, the header extents use Other, the king stud block uses WoodWallKingStud for both studs and trimmers, and the opening span uses HeaderKing. Each category probably maps to its own facility default, so the same missing material can give different widths. Header, nailer and opening extents then disagree.

I'll route every one of these fallbacks through MaterialApplicationCategory.WallMembers. That keeps the existing null-coalescing shape and gives one source of truth without touching stored selections. Picking a single existing category is simpler than adding a shared helper across files. Set materials are left as they are. A test should leave TrimmerMat and KingStudMat empty and check that the header extents, nailer widening and opening span all use the same WallMembers width.